The raw-SQL report methods in this repository are hard to read. Each one holds its NHibernate query in a variable called `sQLQuery` and unpacks every result row into an array named `_`. The result is long runs of `_[0]`, `_[1]` and so on, which are easy to misread when checking columns against the SELECT list. The single-column method also assigns its value to `_` only to add it to the list on the next line. I'd like the code tidied into clear, conventional names. Query behaviour, parameters and casts must not change, so the cleanup can be reviewed quickly and safely.

Every report method in this class follows the same shape. It gets the session factory holder from `ActiveRecordMediator`, creates a session for `CashBook`, builds an `ISQLQuery` from the SQL string and binds `barCode`, `groupCode` or `serialId` under the existing conditions. It runs `List()` inside a `using (session)` block and then maps each `object[]` row onto a `CashBookItem` or `AccountCenterReportItem` by position. The logic is fine. The problem is that the query variable is `sQLQuery` and the row array is `_`. A reader checking whether column 3 really is the operation type has to read lines like `(int)(byte)_[3]`, where the underscore looks like punctuation rather than a variable.

I'll rename the query variable to `query` and the row array to `row` in every method that has them. In the method that returns a list of strings, each result is a bare value rather than an array, and the temporary `_` adds nothing. I'll cast and add in one expression, `data.Add((string)obj)`. The existing comment explaining why single-column rows are not arrays stays where it is. The companion repository that maps `UseTimeItem`, `OnlineItem`, `FeeItem` and `ChargeItem` uses `array` for the same role, and I'll rename that to `row` too. The naming then matches across the repositories. In the generic repository I'll return the `FindFirst` and `FindAll(...).ToList()` results directly instead of through a local named `model`. I'll also rename the paging `count` to `offset`, because it is the number of rows to skip, not a count.

I considered something larger: pulling the session/query/list boilerplate into a shared helper, or mapping rows through a result transformer to typed DTOs. The repeated structure invites it. But that would change how sessions are opened and closed, and how values are converted. It should be its own piece of work, with its own review. For now I only want to rename, with no behaviour change.

The edge cases all stay exactly as they are, because every cast expression keeps its form. The operation type is still unboxed as `byte` and then widened to `int`. The sums are still unboxed straight to `int`, so a wider column type would still throw `InvalidCastException`; the comments already say so. `TDateTime` is still unboxed from `row[4]` and would still throw on null. The 3600-second timeout and the parameter conditions, including the `"全部"`/`"未分组"` exclusions, keep their exact text. I'm leaving these behaviours alone on purpose, so the cleanup can be verified by inspection alone.

The renames are all local variables, so no caller can be affected. `query` and `row` don't clash with any other name in these method bodies, though I'll confirm that when compiling. The comments that sit above the casts still describe the right lines after the rename.

There is no new behaviour for a test to cover. The useful check is that each report method returns the same items as before for a representative data set: the same positional mapping, and the same exceptions on type mismatch. If existing tests cover these queries they should pass unchanged. Otherwise a quick comparison of outputs before and after is enough. A clean compile catches any variable I miss.